The COM interop declarations for the Chilkat event interfaces mark their type-library flags with bare numbers cast to short, such as 4096 and 16. Nobody can tell at a glance which flags these are. Each should state its flags by name, with behavior and metadata left exactly as they are, so readers and reviewers can check them.

Today `_IChilkatHttpEvents` carries `TypeLibType((short)4096)` and `_IChilkatHttpEvents_Event` carries `TypeLibType((short)16)`. 4096 is 0x1000, which is `TypeLibTypeFlags.FDispatchable`. 16 is 0x10, which is `FHidden`. The attribute has a constructor that takes the enum, so I can write the named value directly. The value stored in metadata stays the same, and the `ComImport`, Guid, `InterfaceIsIDispatch` and `ComVisible(false)` parts are left as they are. I could add a comment next to each number instead, but a comment can drift out of step with the value, while the named enum is checked by the compiler.

The same pattern repeats in the sibling event files for Chilkat, SFtp, Tar, Zip, Ftp2 and MailMan, so they get the same edit. The dual interfaces such as `ChilkatTask` and `IChilkatAsn` use 4160, which is 0x1040, so for them I write `FDispatchable | FDual`. Other files probably still hold casts like these and need a search. A reflection test should read each `TypeLibTypeAttribute` and check that its value stays 4096, 16 or 4160, as it is now.